The Risk of Options plugin identifier is spelled out as a raw string twice: once in the soft-dependency declaration on the plugin class and again in the runtime check that decides whether to set up the options integration. If the two ever drift apart, the integration silently stops loading. The identifier should be defined in one place. The abbreviated local name `surviName` in the legend code should also read clearly.

Right now `Plugin` declares its soft dependency with the literal "com.rune580.riskofoptions" and later checks `Chainloader.PluginInfos.ContainsKey` with the same literal before calling `RiskOfOptionsCompat.Setup`. A typo in either copy would not fail to compile. It would just mean the dependency ordering or the setup call quietly misbehaves. I want both sites to use `RiskOfOptionsCompat.Guid` so the identifier lives next to the code that actually talks to Risk of Options. While I'm nearby, I'll rename `surviName` to `survivorName` where the legend text is built. That rename is purely cosmetic, since it still feeds `legend.SetTexts` with the same value.

The important constraint is that `Guid` must be a `const` string, not a `static readonly` field. Attribute arguments need compile-time constants, so `BepInDependency` won't accept anything else. There is a subtler reason too. The comment before the check says `RiskOfOptionsCompat` must not be touched unless the plugin is present. A const is inlined at compile time, so reading it doesn't load the compat type or its Risk of Options references. A static field would force that load even when the mod is absent. I still need to confirm the declaration on `RiskOfOptionsCompat` is a const with the same value as today's literal.

To verify, I'd load the mod both with and without Risk of Options installed. Setup should run only in the first case, and nothing should throw in the second. The legend should still show the survivor name.